The patch install chart breaks on database providers whose COUNT(*) does not come back as a 32-bit integer. Building the installed/missing chart throws instead of returning counts. It should work on every supported provider, and a test should cover it end to end.

Right now GetPatchInstallChartTable runs three count queries and reads each result with a direct (int) cast on the row value. An existing comment admits that this assumes COUNT(*) comes back as a 32-bit integer. A provider that returns a long or a decimal makes the unboxing cast throw, so the chart fails. The fix is to read each count with Convert.ToInt32, which accepts any numeric type. I could instead cast inside the SQL, but that would have to be done in every query and for every dialect. Converting at the point of reading keeps the queries as they are. I will also rewrite the comment so it stops stating the old assumption.

The test should exercise this through a real query. In the existing test, after the trend chart assertions, I insert a ComputerVulnerability row with Detected set to 1 for the test computer and vulnerability. Then I call GetPatchInstallChartTable with VulnerabilityType.Vulnerability, a null filter and scope 0. The test asserts that the missing counts in rows 1 and 2 add up to at least 1. That proves the counts load without throwing and that a detection is counted as missing. I use "at least" because the database may already contain other detections.